The solid and effect colour models should give Lab, LCh and RGB values under illuminant F11, as they already do for D65, A and F2. Today the two classes convert the domain illuminant and observer to the colorimetry library's types in their own way. The shared mapping in the base class does not cover F11, and it is probably not the path these classes use at all. Every illuminant should go through one mapping, and unsupported illuminants should fail the same way everywhere.

In the effect class, GetLab, GetLch and GetRGB assign the domain IlluminantType straight to DD.CIEIlluminant, GetLab and GetLch also assign ObserverType to DD.CIEObserver, and all of them rely on an implicit conversion. The solid class does the same with its CIEIlluminant and CIEObserver. The base class already has a protected static Map(IlluminantType) that handles D65, A and F2 and throws NotSupportedException for anything else. So there are two ways to map, and adding F11 to Map alone would change nothing for callers that use the implicit route. The implicit conversion is hard to trace, so I don't want to extend it. I'll make Map the only path instead: add an F11 case returning CIEIlluminant.F11, update its summary to list F11, and have all six methods across both classes call Map(illuminant), with the four that take an observer also calling Map(observer).

I still need to confirm that a Map overload for ObserverType exists on the base and what it covers. The solid class also needs the Geometry alias import, and that import still needs checking. The effect class keeps its existing curve wrapping, Default10nm with 0 as the last argument, so its results stay on the same sampling. Behaviour changes for any illuminant that Map does not list: it now throws NotSupportedException instead of converting silently, which is the intent. For tests, I want to pin down that a flat 0.5 curve under F11 with the 10° observer comes out neutral, with L* around 76 and a* and b* near zero. That shows F11 is normalised to its own white.